Two online lobby flows have no test coverage, and both are broken. First, a player alone in a match gets an AI opponent, but the ready countdown never runs out, so a match nobody readies for never fails or returns to the lobby. The server sends the ready time in milliseconds. Second, in a 1v1 friend room, the owner's kick button can fail to remove the invited friend. I want both flows fixed and covered by tests: solo match with AI, and invite, decline, accept, kick, leave and start in a friend room.

The online jobs tests cover ranked matches, but not a player who is alone or a friend room. `BattleClient` parses the server's timing line as two millisecond fields. The flush interval is divided by 1000, but the ready time goes to `BattleManage.Instant.AlterReadyTime` as the raw number. A server ready time of 20 s therefore arrives as 20000 and becomes a countdown of that many units. The alone-player match never fails on time. The fix is to divide the ready time by 1000 as well, and to correct the comment that says "3000|50" sets the ready time to 3000.

The second fix is in `tichuRoomScript`. The kick button's name is a seat button index. Buttons 1 and 2 are swapped to seats 3 and 2 because the room screen swaps them, and every other id n falls to seat n + 1. Today the n + 1 branch applies to any id that the earlier checks do not catch. Outside 1v1, ids 1 and 2 must not fall through to it. In 1v1 (`LobbyHUDControl.gameType == 0`) there is no swap, so button 1 has to mean seat 2. I will allow the n + 1 rule when the game is 1v1 or the id is 0 or 3. The swap branch above it probably needs a matching guard so it does not fire in 1v1; I need to check that when I edit it. Rewriting the mapping as a table would be tidier, but keeping the existing branches keeps the change small.

Testing the seat requires a real seat object. Today `PlayerTouXiang_OBJ` is registered as a generic UI prefab, so its children (head, name, mark, kick) do not start hidden, and "the seat fills" cannot be observed. I will build that prefab on its own next to the result panels, with those four children starting inactive. The prefab lookup then falls back to it after `SocialPrefab`, and the generic UI entry goes away. The test then reads `seat.GetChild(0).gameObject.activeSelf` as "someone sits here".

While tracing the return-to-lobby path, I found that `BattleClient`'s read loop calls `client.Disconnect(true)` on a client that is already not connected, then closes it. On a dead connection that call probably throws before `Close` runs. Closing directly is enough.

For the tests, the other player needs to be the owner's friend so he appears in the invite list. The other-player constructor will take an optional friend suid and go through the add-friend and reply HTTP endpoints before connecting. I also want to assert the server-side online state after a failed match. So I am generalising the reflective `accounts` lookup into a field reader and adding a `State` helper over the server's `states` map.

The alone test should pin down four things: two battle players with `aiNum` 1, the countdown text appearing, the match failing back to the lobby with no battle players, and state 1 on the server. The friend test walks the whole owner flow. Declining must show the tip. Accepting must fill the seat. Kicking must send "你已被移出房间" and leave one room player. Leaving with 90003 must show "已退出房间" and clear the seat. A final accept and start must produce an 80011 ending in "|2|0", with `weizhiIndex` 1 and no AI. Each invite waits out a cool-down before resending, which is why the helper runs the host for 3.1 s first.